The common anchor-calculation class, spread across several partial files, does not build cleanly. Its name clashes with the Calculations namespace under the same Common namespace, and this file declares it without partial. It should compile as one class under an unambiguous name.

The class named Calculations in BusinessLogic.Common is spread over several files. Most declare it partial, but this file declares it as a plain public class. That mismatch alone should stop the partial declarations from merging. There is also a namespace BusinessLogic.Common.Calculations (with Calculations_ACI_CSA beneath it), so the type and the namespace probably compete for the same qualified name. I rename the type to CommonCalculations everywhere rather than renaming the namespace, because the namespace anchors a whole sub-tree and the class is the smaller surface. The constructor gets the same rename.

Every part must carry partial and the new name, or the pieces split apart again. I also drop the stale usings (devDept.Geometry, ExecuteSP, ExceptionHandling, Extensions and others) since they are unused here. Callers that create or reference Calculations need updating and still need a look. A build of the whole solution, plus an existing calculation test run through the renamed class, should confirm nothing changed behaviourally.